The building code in BuildingManager is hard to read and carries a hidden magic number. When the terrain under a building is filled and the bottom block is empty, it falls back to the raw byte 3, which only means "soil" to someone who already knows the block table. Some locals are also named unhelpfully, like `_rot` for a rotated size and `t` for a block id. The file should say what it means: the soil fallback should use the named block id, and the locals should be renamed. Behaviour must stay exactly the same.

When a building is really placed, BuildingManager rotates the block array's dimensions by `rotation` around Y and takes absolute values of each axis. It compares the result against `to - from` and logs both if they differ. That vector is the rotated footprint size, not a rotation, yet it is called `_rot`. The leading underscore also reads like a field, which it is not. Further down, the method that removes a block reads `_world.Block[position]` into `t`, puts it in a BlockItem's MetaInfo and returns it. At a glance `t` says nothing.

The larger readability issue is in the two fill loops. Each reads the block at height 1 in the chunk column, and if that is 0 (empty) it uses 3 so the column under the building can be filled. The literal 3 appears twice with no comment. The named block constants on BlockInfo should already include TUDI (soil). I need to confirm its value is exactly 3 and that its type assigns to a byte without a cast. If it is a const byte, or a const int within byte range, the assignment compiles and behaves the same. If it is a non-const int, it will not compile, and I would rather find that than cast silently.

I considered pulling the duplicated fill loop into a helper, since both copies are identical. I am holding back on that for now. This change is meant to be behaviour-neutral naming. Merging the two paths needs a closer look at how their surrounding code differs, so it belongs in a separate step. I also leave the Debug.Log in the size check alone. It recomputes the signed rotated vector rather than logging the adjusted one, and changing that would change the log output, not just naming.

Edge cases are limited because the logic does not change. The size comparison still uses Vector3 equality on values built from a float rotation, as before. Only the names change. A useful check is to place and remove a building over a chunk column whose block at height 1 is empty. The filled column beneath the building should come out as soil, matching the output before the change. Removing a block should still return the same id and put it in the item's MetaInfo.